This route-planning code has small readability problems that make it harder to maintain than it should be. Loop and while conditions carry redundant parentheses. A temporary variable exists only to be passed straight on. One place computes a minimum and then recomputes it instead of reusing it. A bare magic number serves as a sentinel. A boolean holding the result of a path search has a name that does not say what it means. I want these cleaned up with no change in behaviour, so the search logic reads clearly to whoever maintains it next.

The code reads a graph from a file and plans a route in several stages: a forward greedy phase limited to 65% of the race time, a backward phase, a DFS between the front and rear positions, and a bounded recursive path search, NajdiCestu. The logic works. My issue is only with how parts of it read. Take the neighbour-reading loop and the forward-phase while: both wrap an expression in extra parentheses that do nothing, and a reader may wonder whether they were meant to group something. I'll drop them. The comparisons `i < pocSusedov` and `aktualnyCas < dlzkaTrvania * 0.65` stay exactly as they are.

Before the DFS call, `temp` is assigned `start` and then passed straight to DFS, with no other use between them. The right thing is to pass `start` directly and drop the local. I'll keep `konecik`, because the pomHash format string reads its kontrola and stanoviste. Whether it could be folded into `koniec` is a separate question. The local `temp` shares a name with the `temp` array used later in the backward routine, so removing it also cuts down on confusion. Both are plain locals in different methods, so nothing else depends on it.

In the matrix-building loop, `min` already holds `kontroly.Min()`, yet the next line calls `Min()` again to pick what to remove. Reusing `min` avoids a second scan and makes the intent obvious: remove the value we just recorded. This can't change what gets removed, because nothing modifies `kontroly` between the two calls, so both produce the same value. List.Remove drops the first matching occurrence either way.

The sort by opening time seeds its search with 32767. That literal equals Int16.MaxValue, so using the named constant keeps the value identical while explaining where it comes from. I'll update the comment to name the constant rather than the number. The sentinel still works only if every opening time is below it. That assumption is unchanged, and I won't widen it to Int32.MaxValue, because that would be a behaviour decision rather than a rename.

The boolean `sold` holds whether NajdiCestu found a path. The name means nothing in that context, so I'll rename it `najdena` ("found"), matching the Slovak naming elsewhere. It appears in two places: the backward routine, and inside NajdiCestu's own neighbour loop. Both must change together, and each is a local, so there are no outside references. I'm leaving the `== true` comparisons alone to keep this purely cosmetic. For testing, the point is that nothing changes: given the same input file, the selected routes, points, and times should match what the current build produces. That covers both the forward loop bound and the DFS starting from `start`.